The merge step in the backup/restore file merger passes the chunk size to the Hyper-V merge routine through an explicit cast to long. That cast no longer fits the routine's signature or the variable's type, so the call should pass the chunk size directly without conversion.

Right now the merger hands readChunkSize to Hyperv.vmbackup.MergeSplitFileIntoMasterHyperv with a (long) cast, along with _abortCheckFreq, _coolDownCPUTimeSlices, and isAborted and errorMessage by reference. The cast only makes sense if readChunkSize and the parameter really differ in type. Since the accompanying changes elsewhere probably align readChunkSize's declared type with the merge routine's chunk-size parameter, the conversion is either redundant or now wrong. It could even narrow or mismatch the value if the parameter is no longer a long. So I drop it and pass readChunkSize as is.

I want the compiler to enforce that the types match rather than paper over a difference with a cast. I still need to check that readChunkSize's declaration and the routine's signature actually agree, and that no other callers keep a stale cast. A test should run a merge with a chunk size close to the type's range limits and confirm the merged output and that the abort flag still reaches the loop.